The DiceKing room code refers to the room-role item type by its full GameLib-qualified name. The new DiceKing grain interfaces take that type unqualified. The room's FirstInit and AddRobot signatures should read the same way, so the room, grain and interfaces all agree on one spelling.

The room's FirstInit takes three lists of GameLib.stRoomRoleItem, and AddRobot takes a single GameLib.stRoomRoleItem. That item is passed on to AddRole with its playerId, nickName, weixinHeadImgUrl, gold, sex and isRobot fields. The grain that forwards to the room is moving to plain stRoomRoleItem and is dropping its PBMessage using. The new IDiceKingRoomGrain interface also declares FirstInit, AddRole and AddRobot with plain stRoomRoleItem and has a using for GameLib. I'll write the room's parameters the same way so all the layers look alike.

This only changes how the type is written, not what it is, so behaviour stays the same. I still need to check that this file has a GameLib using or some other way to resolve the short name. I also need to check that no other stRoomRoleItem, for example one in PBMessage, would make the short name ambiguous. The new DiceKing tests, such as adding a role to a center room, should build and pass without any change.